The scroll method's public signature misspells its target-index parameter as "distination". Anyone passing it by name has to copy the typo, and it reads badly in IntelliSense and the docs. The parameter should be spelled "destination", and scrolling should behave exactly as it does now, both for random landings and for chosen ones.

Right now `DoScroll` takes `distination` with a default of -1. When it is -1, the item lands at random. Otherwise `moveCount` is `scrollRange * itemCount` plus the signed gap between `distination` and `selectItemIndex`, and the sign flips with `moveDirection`. The existing comment works an example: going from 4 to 7 with `scrollRange` 3 and 10 items takes 33 steps to the left, or 27 to the right. Only the name is wrong. I am renaming it everywhere it is used in the method. The -1 sentinel, the default value and the arithmetic stay as they are.

In C# a parameter name is only part of the contract for named arguments. I can't keep both spellings through an overload, because it would have the same signature. So I need to search the project for callers that write `distination:` and update them; positional callers are unaffected. The particle `Play` overloads have the same kind of typo (`rotaion`), so I'm fixing those in the same pass. A test should pin down the step counts for the 4→7 case in both directions and confirm that -1 still takes the random path.